When the time egg button is initialised again, or given a different egg, it keeps listening to the finish event of earlier eggs and can subscribe to the same egg more than once. A single egg finishing then refreshes the button several times, and old eggs still drive it. Each button should react once, and only to its current egg.

Right now, `Init` and `InitEggInfo` overwrite `m_EggInfo` without detaching anything. The method that hooks events adds `RefreshTime` to `m_EggInfo.OnFinish` each time it runs. If the button is initialised repeatedly, the same egg collects duplicate `RefreshTime` handlers. If a new egg replaces the old one, the old egg keeps a handler it can still fire. `Init` makes this worse because it nulls `m_EggInfo`, so after that the old subscription can no longer be reached.

I plan to call `RemoveEvent()` at the start of both initialisers, while `m_EggInfo` still points at the previous egg. That method probably unsubscribes from `m_EggInfo.OnFinish`, but I need to confirm it handles a null `m_EggInfo`. I will also unsubscribe `RefreshTime` right before subscribing it. Removing a delegate that is not attached does nothing, so calling the hook method repeatedly becomes idempotent. A test should initialise the same egg twice and check that one finish gives one refresh. It should then switch eggs and check that the old egg finishing no longer refreshes the button.